When the gateway's server proxy fails to start, the component still counts as started, so any later StartAsync call does nothing and the site stays disconnected until it restarts. After a failed start, a later StartAsync should try again. Starting with no request handlers registered should also work.

StartAsync marks the component started, stores the request and message handler delegates, and then awaits StarServerProxy. The comment in the code says it outright: if the proxy fails, the started flag stays true, and the next StartAsync returns early. I want to catch any exception from StarServerProxy, set _isStarted back to false with TryUpdate, and rethrow. That way the caller still sees the failure and can retry. Catching the exception and swallowing it would hide real errors, so I am not doing that. I will also rewrite the comment to match.

While I am here: the message handler callback already guards against a null delegate with ?.Invoke and ?? default, but the request handler callback calls _registerRequestHandlersDelegate.Value directly. I will give it the same guard, so starting without request handlers does not throw. A test should force the first start to fail, for example with an unreachable host, and check that a second StartAsync actually tries to start again.